Every time the mount configuration form is opened and accepted, the stored autoguider rates for RA and Dec can creep downward, even if the sliders were never touched. The rates should stay the same when nothing is changed, so that just reviewing settings does not alter guiding.

When the form is accepted, it turns each slider percentage into a stored rate with labeledSliderAgRateRa.Value * 256 / 100, which truncates. The form probably sets the sliders on opening by turning the stored rate back into a percentage with rounding down as well. Truncating in both directions loses value. For example, 49 percent is stored as 125, which reads back as 48 percent. Accepting again stores a lower rate. The drift repeats on each round trip until it reaches a value that survives both conversions.

I would rather not touch the read side, because flooring there is the natural display. Instead, I round up on store with (value * 256 + 99) / 100. The ceiling of p times 2.56 is less than p times 2.56 plus 1, so flooring it back gives exactly p. Zero and 100 percent map to 0 and 256 in both directions, so the ends do not change. The same fix applies to AutoGuiderRateDec. A test should set 49 percent, accept, reopen, accept again without changes, and check that AutoGuiderRateRa has not changed.